The check that decides whether an opening cut already exists on a host reads as if it compares the desired opening with itself. The cut's own placement carries a name that suggests it belongs to the desired opening. The code should name that value for what it is, with no change in behaviour.

The predicate first matches the cut's PredefinedType. It then requires the cut's local placement to be relative to the host's ObjectPlacement. Next it binds the cut's RelativePlacement, as an IIfcAxis2Placement3D, to a variable called wantedPlacement. Its coordinates are compared with Near against wanted.CenterMetres, startY and wanted.SillMetres, and the check ends with the extruded solid's depth and profile. The trouble is the name. wantedPlacement sits next to the real wanted object, so a reader may think both sides of the comparison come from the target opening, when this value is the existing cut's actual placement.

I am renaming it to relativePlacement, which matches the property it comes from and keeps the line short. The other option, cutRelativePlacement, would be more explicit but longer, and cutPlacement is already taken for the local placement. Pattern variables are scoped to the enclosing statement, so I still need to check that relativePlacement isn't already declared nearby, or it won't compile. Logic is unchanged, so the existing tests for opening matching should pass as before, and no new test is needed.